Every hand-built scene and prefab carries its own copy of the same small helper for creating a named GameObject under a parent. The main menu has one that takes an active flag, the sandbox has two, and the unit prefabs have a third with a local position. They all do the same job under different names, so builders read differently and any fix has to be made in several places. I want one shared way to make an active or inactive child object that every builder uses. The main menu's built hierarchy must stay exactly as it is: same names, same parents, same active states.

Right now MainMenuScene builds its canvas with an internal static `node(name, parent, active = true)`. It creates a GameObject, parents it with `SetParent(parent, false)`, calls `SetActive(active)` and returns it. SandboxScene has the same pair split into `child(name, parent)` and `inactive(name, parent)`. UnitPrefabs has `part(name, parent, position)`. These are three spellings of one operation. I'm moving them into a shared static `Scenes` class and pulling it in with `using static Scenes` in each builder. Call sites then keep short unqualified names, and I don't have to route every builder through a base class or a long qualifier.

I'm keeping the sandbox's split of `child` and `inactive` rather than the menu's boolean parameter. At the call sites, `node("CampaignsMenu", root, false)` gives no hint what `false` means. `inactive("CampaignsMenu", root)` says it outright. Most calls want an active object, so the plain `child` covers the common case. The unit prefabs need a third form, `child` with a local position, to replace `part`. Their many `part(..., Vector3.zero)` calls collapse to the two-argument form.

Behaviour has to match exactly, and I'm checking two details. First, the old `node` called `SetActive(true)` explicitly, while `child` just leaves the new object as created. A new GameObject starts with activeSelf true, so the two match. Children built under the inactive canvas still have activeSelf true and activeInHierarchy false, the same as before. Second, `inactive` should parent first and then deactivate, which is the order `node` used. Parenting stays with worldPositionStays false, so RectTransforms and local transforms come out the same. The shared `child` should use that same `SetParent(parent, false)` call, as the sandbox copy does.

In this file, every `node(...)` call becomes `child(...)` or `inactive(...)` depending on its flag, and the `node` definition goes away. The helpers built on top of it, `text`, `label` and `button`, now call `child` and keep their own names and signatures. MainMenuScene is a partial class, so the other parts that call `node` (workshop, challenge, and probably more) have to switch in the same change or they won't compile. Each of those files also needs `using static Scenes`. SandboxScene loses its own `child` and `inactive`. The `roots.Add` helper next to them stays, because it registers root objects and isn't a plain child builder.

There is one name-resolution trap. Members of the enclosing class win over members brought in by `using static`, so any method or field named `child` or `inactive` on MainMenuScene, SandboxScene or UnitPrefabs would silently shadow the shared one. I need to search the partials for such names. Local variables are a separate risk, for example a loop variable called `child` somewhere, which would break the call with a compile error instead of a silent change. I also need to confirm that `Scenes` doesn't clash with `UnityEngine.SceneManagement` usage in these files.

A test should build the main menu scene and walk the hierarchy. It should check that each named object sits under the expected parent and has the expected activeSelf. The panels built through `inactive`, such as CampaignsMenu, MainPart, InfoBook, the book pages, CreditsPanel and UpdatePopUp, should be false, and the buttons, tabs and labels should be true. The same check for one sandbox root and one unit prefab would show the shared helpers match the copies they replace. That includes the positioned form placing objects at the given local position.